In the main city, walking into the teleport NPC does nothing today. It should open the dungeon list (UI 21), titled with the NPC's name. From an entry in that list, the player's normal way in should lead into the dungeon. Without this, the city's teleport NPC is a dead end, and players can't reach dungeons through it the way the game intends.

The windows file registers prefab builders with Frames.RegisterPrefab for the task-dungeon window, Host/FuBenList and Host/EnterDuplication. Nothing is registered for NPC/npc_105, so the teleport NPC either doesn't come up with the behaviour it needs or has none at all. The list side already exists. Task_FuBen has its parentObj, fubenName and close button, and the FuBenList and EnterDuplication prefabs are built. What is missing is the NPC that triggers them. I'll register a builder for NPC/npc_105 that starts from the existing Npc helper. It makes the NPC's collider a trigger and attaches a teleportBoxCollider whose prefab is Host/FuBenList. That reuses whatever that component does on entry instead of wiring a special case into the walk or tap code. I still need to check that teleportBoxCollider really fills the list's name and entries from the NPC and stops the player's walk.

The test should cover these points. The list isn't open while the player stands nearby, and it opens (UI 21) once the player walks into the NPC. Its title reads 传送使者, and its first entry reads 竹林小径. After a frame, tapping the entry and then NormalBtn loads Fuben01 with sceneID 100001.